In the client UI tests, the screen tests' field lookup cannot reach private controls declared on a form's base class. Several other test classes each keep their own copy of a better lookup. One shared lookup that finds such fields is wanted, so form tests behave the same everywhere.

Today `ScreenTests.Field` calls `GetField` once on the concrete type with Instance, NonPublic and Public. Reflection does not return private fields declared on a base class, so a control that lives on a base form comes back null. The code then calls `GetValue` on that null and fails with a NullReferenceException that does not name the missing field. MemberTests and StockTests already walk `BaseType` with `DeclaredOnly` and throw `MissingFieldException`. SetupTests walks `BaseType` too, but without `DeclaredOnly`.

Rather than keep four copies, I keep the `ScreenTests` version public and give it the walking behaviour. Then the other classes forward to it with a one-line `Field`. Using `DeclaredOnly` means each step looks only at one class. The walk starts at the concrete type, so a field that a derived form redeclares with the same name still wins over the base one. When no class in the chain has the field, the error names the type and the field. Their local `Yes` helpers also go in favour of a shared `Dialogs.Yes`. Tests that reach base-form controls, such as those on the member screens, should keep passing through the shared lookup.